Turning the Sharingan on is meant to put the whole of Itachi's kit into a consistent slow-motion state, and turning it off is meant to put every value back exactly as it was. Today the tests check only part of that state, and they hard-code the "normal" values rather than comparing against what was there before. A value that is never scaled, or is not restored cleanly, can slip through unnoticed. Make the effect cover every time-dependent setting Itachi owns. Make the tests prove the full scaled state and an exact round trip, including repeated resumes.

Right now `AssertScaled(mediator, rate, moveSpeed)` checks a fixed set of values: `Time.timeScale`, the move speed, the main and miss animator speeds, the counter speed, `hit_delayTime`, both skills' `delayToReturnIdle`, the flicker `blinkTime`, `Spawner.instance.rate`, and whether the sharingan effect object is active. `distanceMove` and `miss_delayTime` are checked ad hoc in one test. For the "off" state it reuses the same helper with rate 1 and move speed 3. That only works if every default happens to match the formula. Nothing touches the fire ball or Amaterasu fire animators or the flicker `duration` at all. So if the mediator forgets to scale or restore those, no test notices. I need to confirm which of those the mediator actually handles today and fix whichever are missing.

I want the tests to say plainly what the scaled state is and that toggling off is an exact inverse. I'll read every relevant value into one float array, in fixed order, with a `Values(mediator)` helper. I'll snapshot it before the effect and compare the whole array against a literal expected vector after `SharinganEffect()`. Then I'll compare against the snapshot after `DisableSharinganEffect()`. The snapshot comparison is better than asserting rate-1 constants. It catches drift from repeated multiply/divide and any field that isn't put back, without my having to restate the defaults. A literal expected array is also clearer than re-deriving each entry from a rate. The move speed, for instance, goes from 3 to 12, not by the same factor as the animators. Encoding that through a formula hides it.

One risk is exact float equality. The old checks used a precision of 4 places for the delays. With plain array equality, values like 0.4/2 or 0.1/2 must come out exactly as the literals 0.2f and 0.05f. The restored values must match the snapshot bit for bit. If the mediator restores by dividing back, rounding could break that. Storing and restoring the originals is probably the safer implementation, and I'll check which approach it takes.

The boolean state stays as separate assertions. The counter and the sharingan effect object must be active while the effect is on, and the effect object inactive after disabling. The second test keeps its point. `ResumeWhenSharingan()` does nothing unless the counter is showing, so calling it first leaves the snapshot unchanged. Calling it twice after `SharinganEffect()` must not compound the scaling, so the values stay equal to the scaled vector.

Beyond the tests, the mediator has to scale and restore the fire ball and Amaterasu fire animator speeds, `miss_delayTime`, `distanceMove` and the flicker `duration` alongside the rest. Those fields probably need to be reachable from the mediator, for example `fireBall` and `atemaruFire`. I'll verify those references exist and are wired in the test setup.